Two wrapper objects that compare equal can return different hash codes. GetHashCode hashes the wrapped contract object, while Equals compares field values. As a result, hash-based collections and lookups treat equal items as distinct. Hashing should agree with equality.

Right now GetHashCode returns DataContract?.GetHashCode() ?? 0. Equals compares field values instead. The existing comment admits the two only agree if the contract type hashes by value, and I shouldn't rely on that. If the contract uses reference hashing, two wrappers built from separate but identical contracts are Equal yet hash differently. That breaks dictionaries and sets, and probably any dedup logic further up.

The fix is to compute the hash from the same fields Equals compares: TableLocation, Track, Division, ComponentName, SpliceTime and RemainingQuantity. I'll combine them with the usual multiply-by-397 XOR, inside unchecked so overflow wraps. ComponentName can be null, so it falls back to 0. I keep the null-DataContract case returning 0, because those properties probably read through the contract. I still need to confirm that Equals uses exactly this field set. A test should build two equal wrappers from distinct contract instances and assert their hashes match. It should also cover a null ComponentName.